The form-section enum has accumulated many spellings for "no section": noo, None, NON, Non, No, Nothing, Null, NULL, NonSetrr. Forms, grids, error reports and message boxes each pick a different one. That makes "is this the none value?" checks fragile and the code hard to read. Every place that means "no specific section" should use one agreed neutral value.

Today FormSpecsParent defaults levelKalaESetrr, ucWithESetrr and its _ESetrr field to EnSetrr.noo. When a level-kala section is set, it decides the first argument to ucLevelKala1.SetCurrentUsers by comparing ESetrrLevelKala against EnSetrr.noo. Elsewhere, callers pass None, NON, Nothing, NULL, NonSetrr or Non to ShowError, WaitForKey, hotkeyMethod, selectKala, and form constructors such as BrowseListSalMali and frmNewOrdersAlarm. Designer code sets dgv.ESetrr with these names too. Whether these names share one underlying number or are distinct members still needs a look. If they are distinct, a form built with EnSetrr.None would fail the noo comparison and go into the ISRemoveItem path by mistake.

I am switching every caller to the single neutral member rather than adding more alias checks to the comparison. Alias checks would keep the sprawl and would still break for the next spelling someone adds. The defaults, the field initialiser and the equality check in this file must all move together, or the comparison drifts from the defaults again. I also have to cover the designer files, and check any switch or persisted integer that relies on the old members before the enum definition is trimmed. A test should check two things. A FormSpecsParent built with default arguments carries the neutral value. When the level-kala section is that neutral value, SetCurrentUsers receives true without consulting ISRemoveItem.